The item analysis's batch-wise balance groups batches by the MRP stored on each et_batch row. An issue saved without an MRP (stored as 0) therefore appears as its own zero-MRP batch line with a negative balance, while the received line at the real MRP keeps its full quantity. The batch-wise balance should count such issues against the MRP the batch was received under, as the batch detail balance already does, so both views agree.

Right now GetItemAnalysis_BatchWiseBalance selects b.mrp and groups by b.batch_no, b.mrp. A receipt row (ri_tag = 0) carries the real MRP. An issue row with mrp = 0 falls into a separate group. The having clause drops only zero balances, so both the negative zero-MRP line and the inflated real-MRP line survive. GetBatchDetailBalance already handles this with its local BatchMrp expression. For an issue with no MRP, that expression takes the highest received MRP for the same company, item, batch, branch and warehouse, using <=> so null branch or warehouse values still match, and it falls back to 0 when nothing is found. I would rather reuse that exact expression than write a second copy that could drift. So I move BatchMrp up to class level next to the other column constants and use it in both the select and the group by of the item analysis query. Selecting and grouping by the same expression keeps the SQL valid.

Edge cases: an issue whose batch has no receipt at that branch and warehouse still maps to 0. Where a batch was received at several MRPs, the issue goes to the highest one. A test should record a receipt at some MRP and an issue of the same batch with MRP 0, then expect a single batch line with the netted balance. It should also cover a receipt in a different warehouse, which must not supply the MRP.